The installer breaks when it is published as a single-file executable. It cannot locate its own file, so it cannot find its configuration XML or the installation data next to it. The install step also gets no reliable way back to the UI thread, and any error it hits on the background task is silently lost. The installer should work as a single file, and install failures should surface to the user instead of vanishing.

The install step calls Assembly.GetExecutingAssembly().Location to locate itself, and in a single-file publish that value is empty. Path.GetDirectoryName then fails, and the InvalidStateException check trips. I route the lookup through MainWindowViewModel.InstallerFilePath, which falls back to Environment.ProcessPath. I use that one helper in every place that reads the location (the MainWindow constructor, LoadConfiguration, the uninstall batch file) so none of them is missed.

The task body runs on a pool thread and calls Dispatcher.CurrentDispatcher.Invoke. On that thread this creates or returns a dispatcher that nobody pumps, so the call to move to the next page probably never reaches the UI. I switch to Application.Current.Dispatcher. Exceptions thrown inside the task are currently never observed or reported. I add a continuation that runs only when the task faults, posts back to the UI dispatcher, and rethrows the inner exception through ExceptionDispatchInfo so the original stack trace survives. The rethrow then reaches the application's normal unhandled-exception path instead of disappearing. A test should confirm that a single-file build finds its XML next to the executable and that a failing install surfaces its error.